The tests for the automatic trace routing command do more than they need to. The main routing test asks the automatic trace parameters provider for a system and construction, even though an empty one is all the insert step needs. A second test checks the "start and end must belong to distinct objects" warning by listening to application-wide notifications through a custom subscriber, which makes it fragile and slow to fail. I want these tests to cover only routing and inserting a route between two segments, with a single empty system-and-construction value used everywhere.

Today the routing test in AutomaticallyRouteTraceCadCommandTests follows the command's steps after its two picks. It creates the RouteTraceInfo and asks IConcurrentAutomaticTraceParametersProvider for parameters through TryGetParametersAsync. It then builds the view model, reads the checked products, asks the routes provider for routes and inserts the first one using traceParameters.SystemAndConstruction. It also asserts that the parameters are not null. The Segment helper builds a fresh TraceSystemAndConstruction from ProductId.Empty and ProductInstanceId.Empty on every call. The second test builds the same empty value inline as well.

The parameters lookup is the weak spot. The test does not care which system or construction the route is inserted under. It cares that an elbow and at least two ducts end up nested under the model. Routing through the parameters provider ties the test to however that provider picks its answer, and the not-null assertion fails for reasons unrelated to routing. The segments the test seeds are already inserted with the empty system and construction. Inserting the route under that same empty pair keeps the setup consistent and leaves one less service in the path. So I drop the provider call and its assertion and pass the empty pair straight to InsertAutomaticTraceRouteCommand.

Since the empty pair now appears in both the insert and the Segment helper, I hoist it into one static readonly field on the class, NoSystem. Two copies of the same constructor call are a small thing, but a named field makes it clear that "no system" is a deliberate choice in these tests. It also leaves one place to change if that choice ever has to change.

The refusal test is the other problem. It opens a separate async lifetime under IDllMainLifetimeTag just to register NotificationCatcher as a singleton event subscriber. It sets CutToNearestBoundary on the cutting settings view model and calls GetTraceRoutesAndAskToSelectOneVariantAsync with the same connection at both ends. Then it waits up to 30 seconds for the first notification. The assertion depends on the notification plumbing, on that particular lifetime tag and on the first notification raised being the warning. Any unrelated notification would make it fail, and a missing one only shows up after the full wait. It also needs a CadCommandEnvironmentProvider and the demo view parameters, none of which the routing scenario uses. I remove that test and the NotificationCatcher class, since nothing else in this file uses it. The NotificationLevel, CommandStrings, IConcurrentEventSubscriber and related usings probably become unused. I should check them and drop whichever the compiler or analyzers flag.

Because nothing else in the file uses the parameters provider or the view model's cutting settings, removing them should not change what remains. The view model is still created, because the checked product ids come from its AvailableTraceRoutingProductsViewModel. The route parameters stay as before: a limit of 15 and a null second argument, with the same product filter built from the checked ids. The 30-second WaitAsync on the insert command stays too.

What the remaining test has to pin down is unchanged. Routing between the two seeded segments, at (0,0)–(3,0) and (6,6)–(6,3), yields at least one route. Inserting the first route under the empty system succeeds without errors, and the model then holds exactly one elbow and at least two ducts. The distinct-endpoints warning loses its coverage here. If it still matters, it probably belongs in a narrower test of the view model that does not go through application-wide notifications, which I should look into separately.